Head turning and hit flinches look wrong on creatures. The neck's share of the head turn is not the 40% the code comments describe, so neck and head don't read as one turn. Several flinch bones (the humanoid upper spine, and the other rig's second neck bone and head) react with strength tied to an unrelated timing value instead of a proper weight. Turns and flinches should be distributed as intended and stay stable if timings are tuned.

In the head-turn code, the head gets HeadYaw times 0.6 when a neck exists, or all of it otherwise. The comment says the neck should take 40%, yet the neck is turned by HeadYaw * CrouchSeconds. CrouchSeconds is probably a crouch duration, so the neck's share is whatever that duration happens to be, not 0.4. Neck plus head only add up to the full yaw if the neck takes 0.4. InitFlinch has the same kind of bug. Its spec tables are bone-name and weight pairs, and three of them use FlinchRecover as the weight: humanoid spine_03, and Neck2 and Head in the fallback table. That name sounds like a recovery timing, not a weight, so changing flinch recovery speed would also change how far those bones bend.

My fix is to write the intended weights as literals. The neck gets 0.4f, which pairs with the head's 0.6f. The three flinch entries get 0.20f, in line with the nearby .10f to .35f weights. I'm not adding new named constants, because every other weight in these tables is already a literal. The Giant table doesn't use either constant, so I leave it alone. I should check whether CrouchSeconds and FlinchRecover are still used for their real timing purposes elsewhere. A test should pin down that neck and head yaw add up to HeadYaw when a neck exists. It should also check that the flinch weights stay fixed when FlinchRecover changes.